The XML serialization helpers in the generated GeneXus.Programs classes repeat the same steps, but each one names its locals differently: memoryStream, xmlWriter, ws, xmlSerializerNamespaces. That makes them hard to compare and review side by side. Give these locals one consistent set of names everywhere, with behaviour left exactly as it is.

Each of these ToXml-style methods follows the same path. It creates an XmlSerializer for the runtime type and namespace, writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader, and maps the empty prefix to sNameSpace. It then seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. In this file the only naming difference is the stream, called memoryStream. Elsewhere the writer, settings and namespaces variables also go by several names.

I settle on stream, writer, settings and ns, since most copies already use those for the last three, and I rename mechanically in each method. I am not pulling the logic into a shared helper or adding using blocks, because that would change structure and disposal and is out of scope. Any existing serialization test should produce the same XML, with and without the header, before and after. I will also grep the rest of the project for remaining memoryStream or xmlWriter names in these methods.